Guide steps today always show with the same popup look, and the dimmed background blocks every click, including clicks on the highlighted object. Callers need to pick the popup's look, small dialog or large text, and sometimes let the user click the highlighted element through the overlay so a tutorial can ask them to tap it.

Right now GuideStepsContent.Show takes only the step list. It creates a new completion subject per call and runs the steps. Nothing tells guidePopup which look to use. The centre blocker, the piece that sits over the highlighted object, keeps whatever raycastTarget setting it has, so clicks on the highlight never get through. GuidePopup is gaining a PopupType property. I add an overload that sets it, and that can also turn off raycastTarget on the centre blocker's Image when the background type allows clicks on the highlight.

I keep the old Show(steps) and have the overload delegate to it, so current callers and the subject handling stay as they are. Background type defaults to blocking everything. If centerBlocker has no Image, I skip the raycast change. I set raycastTarget in both directions on every call, because a permissive setting from one run would otherwise carry into the next. Tests should check that the popup type reaches guidePopup and that the centre blocker's raycastTarget matches each background type.